In the desktop-items searcher, the local that holds the resolved path of each desktop entry is called `additionalInfo`. That name hides what the value is: either a shortcut's target or the file itself. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks over `rawDesktopItems`. For each entry that has an extension, it resolves a path. A `.lnk` file (matched against `Utils.LinkExtension`, ignoring case) goes through `Utils.GetShortcutTarget`. Any other file keeps its own path. If the result is non-empty, the code checks `destinationList` for an item whose `ExeLocation` equals it, and only when none exists does it add a new `DesktopItem`. The value is the executable location that gets compared and stored, so calling it `additionalInfo` misleads anyone reading the code. `target` matches the method that produces it and the dedup comment about shortcuts pointing at the same path.

This is only a rename. The guards, the ordinal equality comparison and the skip for entries with no extension all stay the same. Nearby searchers are getting similar clarity renames, and they can be done separately. A test only needs to show that nothing moved: two shortcuts with the same target still give one item, a non-link file is still added under its own path, and a shortcut that resolves to an empty string is skipped.